The log messages written around the compression step of a backup read "Alınan yedekler settingsıkıştırılıyor." and "Alınan backuplar settingsıkıştırıldı." The stray "settings" fragment makes the Turkish text wrong and confusing for anyone reading the backup logs. These messages should read "sıkıştırılıyor" and "sıkıştırıldı", with the rest of each message and the logging behaviour unchanged.

After the SQL server reports that the backup is done, the code logs that compression is starting, zips settings.localBackUpPath1 into a date-named archive with ZipFile.CreateFromDirectory, and logs that compression is complete. The start message (AlinanYedeklerSikistiriliyor) has the mangled word "settingsıkıştırılıyor" in both of its text arguments. The completion message (AlinanBackuplarSikistirildi) has "settingsıkıştırıldı" in its first argument, while its second argument, "Sıkıştırma işlemi tamamlandı.", is already correct. The fault is probably a bad search-and-replace where "s" became "settings" before "ıkıştır". So the fix is to restore the leading "s" in those three strings and leave the log type enums, the LogType values, and the zip call alone.

That replace may have corrupted other strings elsewhere in the project. A search for "settings" directly followed by a lowercase Turkish letter would show whether any remain. I am only changing these calls here. If logs are checked anywhere, a test should check that the two compression log texts read exactly "Alınan yedekler sıkıştırılıyor." and "Alınan backuplar sıkıştırıldı."